When background report generation fails, the progress window just closes and the user gets no report and no explanation. The failure should be logged and the user told that the report could not be generated, with the reason, so they don't assume it worked or silently lost data.

Right now bgWorker_RunWorkerCompleted logs the report name and elapsed time. It stops the stopwatch and timer2, then calls Close(). It never looks at e.Error. So an exception thrown inside the worker's DoWork is caught by the BackgroundWorker infrastructure and handed to this handler. Nobody reads it and it is lost. From the user's side, a failed run looks the same as a successful one: the dialog vanishes.

The fix belongs in the completion handler, just before Close(), because that is where the worker surfaces its exception on the UI thread. Showing a MessageBox there is fine. Wrapping DoWork in its own try/catch would need marshalling back to the UI anyway. I'll write e.Error.Message to the same ActiveErrorLogWriter under the same "temptaskrunner" source. Then I'll show a warning box titled "Pelvera Office 365 Management Suite" before closing. A test should force DoWork to throw and check that the log entry and the warning both appear, and that a clean run shows neither.